When switching tabs on this fragment's toolbar, the Grid/Chart icon swap lands on the wrong menu item, not on the view toggle. The toggle should show Grid on the first tab and Chart otherwise, and no menu-only item should be changed.

The property-changed handler reacts to "CurrentTabIndex" and calls Toolbar.Menu.GetItem(2).SetIcon, choosing Grid when CurrentTabIndex is 0 and Chart otherwise. The comment above the AddBarItem calls says three menu-only items come first, starting with DimensionButton with ShowAsAction.Never. Three items fill indices 0, 1 and 2, so the view toggle is at index 3. The comment and both GetItem calls are off by one, and the swap probably changes the icon of the last overflow item while the visible toggle never updates.

I'm keeping the positional lookup that the comment documents and correcting the index to 3 in both branches and in the comment. Looking the item up by its id would survive reordering, but that needs a check of how BarItem maps to menu ids, so I'll leave it for now. A test should pin down that tab 0 gives the fourth item the Grid icon, any other tab gives it Chart, and the first three items keep their icons.